The Part260b test for the Favourite Report still assumes that the Reports menu has its own tile for the page (4414), and that clicking it opens NewWelcomeFavourite.aspx. That no longer matches how the page is reached. The test and its header comment should describe and check the real entry path: a favourite's tile opens the page. They should also confirm that Reports does not offer the page on its own.

Today the test opens a favourite's tile through Menu.aspx with FavoriteId, which runs the dashboard. It then goes back to Menu.aspx, posts MenuBtn-35.000 to open Reports, posts Btn-4414.000, and expects the response to contain go('NewWelcomeFavourite.aspx'). The header comment also lists the page as "Reports 4414". But the page depends on a favourite having been opened first. So a standalone Reports tile is the wrong model, and the test would lock that path in.

I'll drop the Reports detour and the Btn-4414 step. The favourite's tile becomes the only way in, and I'll update the header comment to say so. The test should also positively pin that Reports has no such tile, so I'll post MenuBtn-35.000 right after reaching the menu. I'll assert the result does not contain title="Favourite Report". I'm checking that title attribute rather than the button id because it names the page regardless of numbering, though the exact markup still needs a look to make sure tiles carry titles that way. The rest stays as it is: the favourite run with its item value of 7, opening NewWelcomeFavourite.aspx for the dashboard name, then the date-range generate and file check. Those still follow the favourite having been opened.